Player stat records for candidates and external stats already exist, but the application has no contract for getting them from an outside source. Search results and fetched stats can't be requested in a standard way, so the UI is tied to a specific source or can't offer the feature. We need an abstraction that searches candidates by first and last name and fetches stats for a chosen profile.

This file in GarriRo.Application.Interfaces holds only two records. PlayerStatsCandidate carries name, profile URL, country and city or state. PlayerExternalStats carries live earnings, best cash, cash count and country, with Currency defaulting to "USD". Nothing defines how these are obtained. I want the file to declare the lookup interface itself. The records move unchanged to their own file in the same namespace, so code that already uses them keeps compiling. An interface rather than a concrete client lets the presentation layer and tests depend on the contract while a scraper or API client stays swappable.

The contract is two async methods, each taking an optional CancellationToken. The first takes firstName and lastName and returns a read-only list of candidates; an empty list, not null, means no match. The second takes a ProfileUrl from a candidate and returns PlayerExternalStats, or null when the profile has no data. Callers must handle both the empty and the null case. Existing implementations and their DI registration probably need a look. A test with a fake implementation should pin down the empty result, the null result, and the USD default when no currency is given.